The duel scene's used-card pile code is hard to read because many local variables carry meaningless names such as `component`, `@object`, `@object2`, `num`, `num2` and `vector`. Anyone checking how cards are added, dropped, removed and re-stacked has to trace each value back to see what it holds. I want the locals in these methods to have names that say what they are, such as the card view, the removed card, the per-card tween duration, the loop index, the uniform scale and the stack height. Behaviour, timing and visuals must stay exactly as they are.

The pile logic in this class works, but its local names hide its meaning. When a card is added, the code instantiates `cardSprite`, gets a `CardView` into a variable named `component` and calls `Set` on it with the card data and level. Removal keeps the holder's object in `@object` and splits `removeTweenDuration` into `num`. It then loops with `num2`, moving each remaining `@object2` to `offset * num2`. The target-pose helper builds its scale vector as `vector`. The drop routine stores `offset * cardGOList.Count` in `num` and uses it for both the start position and the tween target. The names carry no information, and the `@` prefix is an unusual form needed only because `object` is a C# keyword. That makes the arithmetic harder to check than it should be.

I plan a rename only. `component` becomes `cardView`. `@object` becomes `removedObject` and `@object2` becomes `cardObject`. The removal `num` becomes `stepDuration` and the loop index becomes a plain `i`. `vector` becomes `uniformScale`. The drop `num` becomes `stackHeight`. Each name describes the value's role where it is used. With these names, `DOLocalMoveZ(stackHeight, ...)` and `offset * (float)i` read the way the existing comments describe them.

I am not restructuring anything. I considered extracting the re-stacking loop into a helper, and adding a guard where the removal divides by the remaining count. The first would change code shape, and the second would change behaviour. Mixing either into a rename makes the rename harder to review. The comments already document the division: with one card left before removal, the count becomes zero and the float division yields infinity. That case deserves its own look and fix, separate from this work. The same applies to the drop setting Z scale to zero without tweening it back. The comments describe it, and I am leaving it untouched in this pass.

For edge cases, the main concern is that each rename reaches every use of the old name and that no new name collides with something else in scope. `gameObject` and `sequence` stay as they are. `i` does not clash with anything else in the removal method. `stackHeight` is still computed before the card joins `cardGOList`, so the landing height remains one offset above the current top. These are all locals, so no other file should need to change. A quick search for the old names in this class is still worth doing before I finish.

Any test should confirm that nothing observable moved. After a removal, each remaining card's Z target should be `offset` times its new index, with duration `removeTweenDuration` divided by the remaining count. A dropped card should start at `startHeight` plus the stack height and tween down to the stack height. Its scale should be set to `scale`, `scale`, zero. The pose helper should still produce a uniform `scale` on the temporary copy. If such checks already exist, they should pass without edits.